Monthly bookings on a fixed day of the month break when that day does not exist in every month. For example, day 31 across February throws instead of producing dates. Such months should fall on their last day, and later months should return to the chosen day.

Today the monthly loop builds each occurrence with new DateTime(auxFecha.Year, auxFecha.Month, diaFijoMes). The comment next to it even admits that this throws for a day like 31 in a 30-day month. There is a second problem. Each occurrence becomes the new auxFecha, so even if I clamped the day once, a move via AddMonths would carry the shortened day forward. A run on the 31st would then stay on the 28th after February. So I anchor on the first of the month, decide whether the first occurrence stays in the start month or moves on by intervaloMes, and only then add Math.Min(diaFijoMes, DaysInMonth) - 1 days. This way the clamp is worked out fresh for each month and never builds up.

The comparison that decides whether the start month is kept still needs checking against the new anchor. For the test I add a case starting on 31 January with interval 1, three repetitions, and DIA_MES 31. It expects 31 January, 28 February and 31 March. That proves the February clamp and the return to the 31st in March.